The floor plan canvas's context-menu code no longer builds against the reorganised info-object types. The flag enum behind a shape's `SupportedFeatureType` is now a different type from the one this code tests against. The menu should behave exactly as before. A shape flagged as a default area is treated as having no graphical item, so it gets an empty menu. A lone selected shape that belongs to an enclosure with devices still offers Extract Components. This code needs to follow the rest of the solution so the designer compiles again.

When building the context menu, the code first decides whether the selected shape has an associated graphical item. It masks `selectedShape.SupportedFeatureType` with the DefaultArea flag, and if that flag is set it uses null instead of `ParentGraphicalItem`. Later, when the shape's flags include Enclosure and the enclosure behind the graphical item has any enclosure devices, it adds `ExtractComponentsCommand`. Both tests use `FunctionalityType` members. The property is probably now typed as `SupportedFeatureType`, so these comparisons no longer line up with it. The other files in this round show the same kind of move, with sensor, enclosure and system types now coming from `InfoObjects.ModelInfo`.

I could add a cast or a conversion helper between the two enums. That would hide the mismatch and depend on the member values matching. It is simpler to compare against the enum the property actually uses, keeping the same bitwise-and-equals form, so the meaning of each check stays exactly what it was. I also add a `ModelInfo` alias for the `InfoObjects.ModelInfo` namespace. I expect this keeps the name `ModelInfo` pointing at that namespace, since it is also used as a member name, as in `Enclosure.ModelInfo`. I still need to check how the rest of the file relies on it.

The edge cases stay as before. A shape carrying DefaultArea alongside other flags still gets a null graphical item and an empty menu. The Extract Components path still casts the domain object to `Enclosure`, so it depends on the Enclosure flag only being set on enclosure shapes. Tests should cover three cases: a DefaultArea shape gives an empty list, an enclosure shape with devices includes Extract Components, and an enclosure shape with no devices does not.